The helper that decrypts the ServiceNow credentials from app settings has an unclear name, Mitchell.TurtleOut, which does not say what it does. Readers of the connector service and the alert processing code should see a name that plainly describes decrypting a stored credential. Behaviour should stay the same.

Today the connector service builds its OAuth password-grant request by calling Mitchell.TurtleOut on the snowClientSecret, snowUsr and snowPass settings, with the same key. The alert properties action calls it the same way for the basic-auth username and password, using the credentialKey setting. The helper's doc comment says it takes Base64 data made of a 16-byte IV plus AES-256-CBC ciphertext, with the key being the SHA-256 of the key string. None of that shows in its name. I am renaming the class to CredentialCipher and the method to Decrypt. I am keeping the static method signature rather than adding a wrapper or instance type, so every call site only needs its name changed.

While in the helper, I will take the offsets from iv.Length instead of the literal 16, so the IV size is written in one place. The result stays the same. Every caller has to move to the new name in the same change, or the build breaks. I should search for any other TurtleOut callers. A round-trip test with a known IV, ciphertext and key should check that Decrypt returns the expected plaintext.